The UI tests drive modal dialogs such as the serial-connect dialog, the manual-poll dialog and the various setup dialogs. Once these dialogs close, the tests never check that the dialogs were released. A dialog that stays undisposed, or is only hidden, keeps its resources and can leave state behind between tests. The tests should confirm that every dialog they open ends up disposed.

Today Ui.Connect clicks btnConnectSerial_Click, fills in the frmSerialConnect combo boxes inside WithDialogs and presses btnConnect, then returns nothing. Its callers can only check side effects like m_SerialPort.IsOpen. The manual-poll test finds the frmManualPoll in its WithDialogs handler but keeps no reference to it. One existing helper asserts that the setup dialog is not Visible, which a hidden-but-alive form would also pass. So none of these tests would notice a dialog that is closed without being disposed, for example one shown with ShowDialog and never disposed.

I'll capture the form inside each WithDialogs handler and assert IsDisposed after WithDialogs returns. For Connect, I'll have it return the captured dialog, so the first test can assert directly on Ui.Connect(form1). Other callers can ignore the return value. In the manual-poll test, the assert goes after the rethrow of any captured error, so a failure there is reported first. The same pattern applies to the other setup and serial dialogs, and the Visible check becomes an IsDisposed check. If the product code does not currently dispose these dialogs, it probably needs a matching fix, which I still need to look at.